The DXF reader cannot handle files written by AutoCAD. AutoCAD right-justifies group codes to three places ("  0", " 10"), and the reader does not recognise those codes, so entities and the layer table are missed. Layer names also come back with a leading space, both from GetLayerNames and in the Tag of lines made by ToLine3D, so they do not match layer names held elsewhere. AutoCAD files should import correctly, and layer names should come out without padding.

ReadNextLine adds one leading space to every raw line, so " 0" matches a raw "0" and "  0" matches a raw " 0". Stored names, handles and layers keep that extra space. A three-character group code such as "  0" or " 10" therefore ends up with one space too many, and the comparisons in the reader fail. I think the simplest fix is to normalise at the single read point: a line of exactly three characters that starts with a space loses one leading space before the usual one is added. That way no comparison elsewhere has to change. The catch is that a value line, for example a three-character layer name beginning with a space, would be trimmed too. That seems an acceptable risk, and the doc comment on ReadNextLine needs to say the rule plainly. Once LAYER is matched in the tables loop, the reader has to read one more line before calling ReadLayers. I should check that ReadLayers then starts on the line it expects.

The stored layer strings still carry the added space, and I want to keep it that way, because matching inside the reader probably relies on it. So I trim only where names leave the reader: GetLayerNames and the Tag set in ToLine3D. A test should load an AutoCAD-style file with right-justified codes and a LAYER table. It should then check that the layer count and names come back trimmed, and that the lines carry matching trimmed Tags.